The report model classes such as ReportPatternModel build a new list, assign it to a local, overwrite it right away with the result of Database.ExecuteReader, and then return the local. This boilerplate hides what each method does and wastes an allocation. Clean it up so each query method plainly returns the query result, with no change in behaviour.

In ReportPatternModel, getQuizLevelFor and the pattern-count method both create a fresh list, then replace it with the return value of Database.ExecuteReader(query, convertQuestion) or Database.ExecuteReader(query, convertInInt), then return it. The first allocation is never used, because it is overwritten before anything reads it. What comes back is exactly what ExecuteReader returns, so returning that call directly gives the same value. If ExecuteReader can return null, the callers see null either way, because the initial empty list was never the fallback. The query strings, including the escaping of patternId and the worldId <= 4 choice of table, stay as they are.

The same pattern repeats in SubStandardDescModel, StandardDescModel, StandardQuestionModel, ReportQuestionsModel and ReportWorldModel, so I'll apply the same cleanup there for consistency. I'm not adding an empty-list fallback, because that would change behaviour. Existing tests should still pass unchanged. A useful check is that each method returns the converter's output for a known database, including an empty result.